Several SDK results are unreadable or never happen. Querying whether an order is paid shows only the type name "OrderInfo", not the order number or paid state. The almanac result prints the props list as a type name, not its items, and the almanac query shows nothing on screen whether it succeeds or fails. On Android, page events are never sent to the native side. Testers need these results visible and page events delivered.

Right now OrderInfo has no ToString override, so anything that prints it shows the bare type name. QuertAlmanacInfo.ToString formats props with the default List ToString, which also gives a type name instead of the items. ICESDK_Android.PageEvent calls only base.PageEvent, so the Java side never hears about page events. I will give OrderInfo a ToString that prints outtradeno and isPaid in the same bracketed style the other info classes use. In QuertAlmanacInfo I will join props with ", " so each PropInfo prints its own ToString. For PageEvent I will keep the base call and then call javaObject.Call("PageEvent", eventId, eventName), as the other Android overrides do. I also want to add a doc comment to GetUserRangeRank while I am here.

The almanac query still shows nothing because Main.QueryAlmanac has empty callbacks, so they need to show a success or failure tip, like the other demo buttons do. Tests should then check the full strings: QueryPaid matches "[OrderInfo: outtradeno=ali…, isPaid=False]", and QueryAlmanac shows the URL with props=[PropInfo: id=gold, count=12]. The old reflection-based order check can go. If props is null, string.Join will probably throw, so that case still needs a look.